Several test fixtures, including the POS and Channel setups, each carry their own copy of the "make sure a venue row exists" check before seeding test data. The duplicated logic should live in one shared place, so every fixture gets a venue the same way and future changes happen once.

Right now the POS test setup asks Db.Rows for the VenueID values in SdVenue. If the count is zero, it calls Db.Execute to insert a row named 'Test Venue', and only then seeds users and product types. The Channel fixture repeats exactly the same block, and other fixtures probably do too. Nothing is broken, but the copies can drift apart. Any fixture that later needs a different venue name or an extra column would have to be changed in every place.

I'll give the shared Db helper class an EnsureVenue method that holds the existing check-and-insert. Each fixture then makes one call to it. The behaviour stays the same: a venue is inserted only when the table is empty, and an existing venue is reused. Because the method is idempotent, several fixtures can call it in any order within a run. The other fixtures with the same block still need a look so they switch to the helper as well. A test should pin down that after setup exactly one venue exists when the table started out empty, and that the count does not change when one was already there.